Counting fields, values or subvalues on a dynamic array gives inconsistent answers. A field number out of range returns 0. An empty value or subvalue is not recognised as empty. These cases should all return the same "nothing here" result the method already uses, so callers can tell "empty" from a real count.

Today the method returns 0 when aField is negative or above the field count, but returns except_val for its other empty cases. That makes an out-of-range field look like a real count. The emptiness checks are also unreliable. At the value level the code compares fieldVector[0].ToString() against the literal "[]". A .NET list's ToString probably gives its type name, not "[]", so that branch likely never fires. At the subvalue level it takes valueVector[0].ToString().Length. If that element is not already a string, for example a byte array, the length comes from a type name and is never zero.

I will return except_val for the out-of-range field. I will test emptiness structurally: the field holds exactly one value, and that value's single element has zero length. For subvalues I will check valueVector[0].Length directly. This avoids depending on ToString formatting. Tests should cover a negative and an over-range field number, an empty field, an empty value, and a populated value, which should still give its real count.